The FAT16 copy-consistency ratio is off whenever a volume has other than two FAT copies. With three copies a fully matching block counts as 3, so the ratio can exceed 1. With one copy it reads as total mismatch. The ratio should always run from 0 to 1.

Right now each block compares every pair of FAT copies and adds the raw count of matching pairs, equ, to EqCount. Blocks is incremented once per block, so EqCount divided by Blocks is presumably the reported ratio. That works only for two copies, where equ is 0 or 1. With fats copies there are fats*(fats-1)/2 pairs, so three copies can add up to 3 per block. A single copy has no pairs, so it adds 0 and looks entirely inconsistent.

I'll normalise each block's contribution by the pair count. That means adding equ * 2 / (fats*(fats-1)), and adding 1 when fats is 1, since there is nothing to disagree with. This keeps Blocks as the denominator and avoids reworking the outer accounting. EqCount has to hold fractions, so its type probably needs to become float, and any formatting or comparison of it elsewhere needs a look. Tests should pin down one, two and three copies, with partial matches among three giving thirds.